Types used across the editor and resource controls are being moved into their proper namespaces, and code that names them by short name no longer builds reliably. The application framework must still compile and behave the same, with each type named unambiguously in its new home.

The resource property form helper takes a shareRemoveMode parameter, and the clone path passes ShareRemoveModes.None to it. Both places use the short name ShareRemoveModes and depend on whatever using directives the file has. With the reorganization, the EditBox types go to RentaZo.Controls.EditBox, ControlLocalizerBase goes to Bridarix.Utils.GUI, and some framework imports are dropped. After that, the short name probably either stops resolving here or matches more than one type, so the build breaks or silently binds to the wrong enum.

I will write RentaZo.Controls.ShareRemoveModes in full at both the parameter and the call site. Adding or reordering a using might bring in another clashing name, since this file already spells out RentaZo.Controls.ResFx types in the same signature. The value passed stays None, so the clone dialog gets the same mode as before. Other call sites that use the short name still need a look. To check the change, build cleanly and confirm the clone dialog still opens with no share/remove option.